The mob tests build their wolves, boars and tutor pirates by hand. Each test adds components to a bare GameObject and pokes private fields such as `_parameterNames` or `_farestSpawnPoint`. So they check an imitation of a mob, not the prefab that ships, and a broken prefab or a spawn that throws would go unnoticed. The aggro spawn test, for example, only checks which point the manager picked. The tests should use the real prefabs the game spawns, and the spawn test should show that an aggressive, full-health wolf actually appears at the farthest point without logging errors.

Today the aggro manager test sets up `AggroMobManager.Instance`, runs 59 one-second frames, and asserts that the private `_farestSpawnPoint` is still null. After one more 3-second frame it asserts that the field holds the far point's transform. That proves the choice of point and nothing else. It says nothing about whether a wolf is instantiated there, what state it is in, or whether the spawn path logs errors. The other tests in this file assemble mobs through `MobRig.Humanoid`, adding `HumanoidInput` or `HumanoidTutorInput` plus `AggroIslandMob` or `TutorIslandMob` by hand. That duplicates what the prefab is supposed to contain and can drift from it.

MobRig is being reshaped around `Resources/Mobs`. `Spawn(id, position)` instantiates the prefab the island spawners use. `Wolf(position)` spawns `mob_wolf` and gives its `AggroIslandMob` the `mob_wolf` definition the way AggroMobManager does, then returns the `HumanoidInput`. I switch this file to those helpers. The damage test takes the wolf from `MobRig.Wolf`, sets aggression and reads `AggroIslandMob` off its GameObject. The tutor dummy comes from `Spawn("Pirate_Tutor", ...)` with its `TutorIslandMob` fetched from the instance. I could keep patching fields on hand-built objects, but then every prefab change has to be mirrored in the tests, which defeats their purpose.

The spawn test gets a new name saying it spawns an aggressive wolf. After the first 59 seconds I assert that no `AggroIslandMob` exists yet. I run the 3-second frame, then two more `World.Frames` so Start and the first updates of the spawned wolf run. All of this happens inside an `ErrorLog` scope, and I assert it captured nothing. This catches exceptions from missing references on the prefab that a field check never would. Afterwards I find the wolf and check three things: its position equals the far point's, its `Health` is 90, and its `HumanoidInput` reports `GetIsAgressive()` true. Those numbers pin the definition actually being applied and the manager setting aggression, rather than the prefab's defaults slipping through.

One edge case is that `FindObjectOfType` returns any `AggroIslandMob`. So the scene must not already contain one, and the null check before the spawn guards against that. It also guards against an early spawn before the timer runs out. The exact position comparison assumes nothing moves the wolf within the two extra frames. It probably holds because no player target is set up here, but it is worth watching if the wolf's idle behaviour changes.

The item-definition usings here are no longer needed now that MobRig does the `MobsDef` cast. `Tests.Controls` comes in for `ErrorLog`. Sibling test files drop their own hand-built pirates and boars in favour of `MobRig.Wolf` and `MobRig.Spawn`. The attack assertions there now rely on the clip's event firing on its own rather than a manual `MobAttackEvent` send.